Code reaches the terminal's shared application context in different ways. This file calls ApplicationContext.TerminalContext(), while other places use Core2.AppContext.AppSession(). The codebase should reach that single context one consistent way, so call sites are uniform and easier to follow and change.

In this visualization code there are two places that fetch the shared context through ApplicationContext.TerminalContext(). The first builds a BackTestingRow from dataArray[i] together with the context's settings. The second, for index 0, resolves the full instrument from the InstrumentDescription value through the AccountData instrument cache. Other files do the same lookups through a different accessor, Core2.AppContext.AppSession(). I want a single way in, and I'm moving these calls to ApplicationContext.Instance. A property fits the idea of one shared context better than a method call, and I'm renaming every call site together rather than leaving the old accessor in place alongside the new one.

Nothing else here changes. The settings object and the cache casts stay the same, so the row and the instrument lookup should still behave as before. That holds only if Instance returns the same object that TerminalContext() returned, and I'll check that. I also need to search the rest of the project for leftover TerminalContext() and AppSession() callers. For testing, a backtesting grid should still fill its rows, and editing the first column should still resolve the instrument.